When the page navigation moves by a single page, the bold marking stays on the previous page number, so the highlighted page is wrong. Every step should highlight the current page. Re-marking should also not keep leaking fonts over time.

The Index setter only calls panel_layout when measure_difference_selected_index_new_index() is 2 or more. A one-page step keeps the current labels, which is intended, but nothing else runs, so the bold font stays on the old number. Rebuilding the whole layout on every step would also fix it, but that discards the deliberate choice to keep the layout. In the else branch I call mark_index(newIndex) instead. It already makes only the label whose text equals the page bold, and "..." and empty labels never match.

mark_index swaps in a new Font on every label each time it runs, and the replaced fonts are never disposed. Now that it runs on every small step, I capture the old font before the swap and dispose it afterwards. This relies on each label owning its designer-set font. A label that inherits its parent's font would need a look. A test should step the index by one page and check that the navigation updates.